When an enemy dies, its arrow drop can push an existing stack past its max stack size. Dead enemies linger as disabled objects and keep counting toward the spawner's cap, so fewer spawn over time. New enemies also drift off before they ever wander. Drops should respect stack limits, kills should free spawner capacity, and enemies should stay put until they wander.

When an enemy dies, the drop loop walks the reversed slots. It adds `amount` to the first slot holding the item whenever `slot.quantity < slot.item.maxStack`, so a nearly full stack overflows. The check has to be that `quantity + amount` fits. If no stack fits, the code already falls back to `firstSlot`, the first empty slot. With neither, nothing is given, and the comment should say that. I'm keeping the whole-drop rule rather than splitting the drop across slots, because `Fill` and `Add` take a single amount. The crafting button already has the same "room for the whole amount" check.

The enemy is only `SetActive(false)`, so it presumably still counts wherever the spawner tallies enemies. I'll keep the immediate disable so it vanishes at once and also call `Destroy(gameObject)`, which takes effect at the end of the step. Separately, `destination` is never set before the first wander roll, so it probably defaults to the origin and the enemy heads there. Setting it to the spawn position fixes that. Tests should cover a stack one short of full rejecting a two-arrow drop, and the spawner refilling after kills.